The ContaTipos enum is cluttered with many alias names that share one underlying value, such as ArtigosApoio, Cliente, ContaSMS and SuplementoOuOutra. Several names for one account type make the code confusing to read and search. Each account type should have a single canonical name, and all code should use it.

At present the ContaTipos enum declares twenty-three aliases that map to the same values as other members. ArtigosApoio, Apoio and ContaArtigosApoio all equal Artigos_de_apoio. Cliente, ContaCorrente, Credito and Consumitions all equal Normal. Because of this, different call sites pick different spellings for the same account type. For example, GetForcedContaArtigosApoio in this class passes ContaTipos.ArtigosApoio, while other code checks ContaTipos.ContaArtigosApoio. Behaviour is the same either way, but the code is hard to read and to grep. I plan to delete the aliases and keep only the primary members. Keeping the aliases marked obsolete would be the other option, but that would leave the clutter in place.

Once the aliases are gone, every use must move to its canonical name, or it will no longer compile. Here GetForcedContaArtigosApoio switches to Artigos_de_apoio. Other files need the same treatment: the gestor contas screens, the copiers, and the produto bindings. Sexos.Indefinido and ImageTipos.Produto probably get the same cleanup. The numeric values do not change, so stored data should be unaffected. A build plus a check that the forced accounts still resolve to the same types covers it.